On the wireless company details page, the cases view for a company shows no cases, even when cases are filed under that company. The view searches by the company's key, and the results page should list that company's cases.

The cases view on a company's details searches KEY(company), and the results page reads cases through CSCaseAccess.ReadList. That method builds its list with ReadObjects<CSCase, CSCaseList>(search, max). A KEY search there probably matches each case's own key rather than the company it belongs to, so a company's key finds nothing. ReadRecords already takes a selector for the key a record is read under. Passing c => c.ParentKey lets the KEY search match the parent company. The cases still go through WithDates afterwards, as before. This is narrower than teaching every KEY search about parents. Other callers of ReadObjects or ReadKeyList still need a look to see whether they depend on the old matching.

The test inserts a company named "Acme" and a single case filed under acme.Key with a subject. It then reads the case list with MxSearchString.MakeKEY(acme.Key) and a limit of 201. It checks that exactly one case comes back and that it carries that subject.